The shared grid and button controls in GeneralFRM now live under the Fennotro naming, but the tolid list form's constructor still sets its column value types through the old Amin column-type enum. It needs to follow the rest of the project so it builds and behaves consistently. The date, amount, count and warehouse-number columns should keep their current display types.

Right after InitializeComponent and the grid colour fetch, the constructor overrides the designer's Text type on four columns. clmnDateBOM becomes PersianDatetime, clmnJamMablag and clmnJamTedad become Number, and clmnNum1Anbar becomes Numeric. Each one still refers to GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType. The designer file for this form now creates GridViewFennotro and ButtonFennotro and writes the column types as GridViewTextBoxColumnFennotroColumnType.Text. The BOM list form and other forms already use the Fennotro enum, so this constructor is out of step with them.

I am only switching the enum reference to GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType and keeping the same members. PersianDatetime here stays PersianDatetime, even though the BOM list form uses Persian_Date, because that would change behaviour. The width assignments from settings stay untouched. The designer still creates the columns as GridViewTextBoxColumnAmin, and that ColumnValueType should probably be checked to confirm it accepts the Fennotro enum. A check should confirm the form builds and still shows Persian dates and grouped numbers in those four columns.